The host-side wrappers for the embedded modules (Adc164, Dac164, IA, Mux, PX1000, Scangen, BipotArray, IME663, DSGS, EPowerPStat, Booster and others) call firmware functions with bare numeric group and function ids such as 14, 0x0A, 25, 17 or 36. Nobody can tell from a call which firmware entry it targets. Keeping host and firmware in sync is error-prone, and a wrong number only shows up at run time. I want every one of these calls to refer to its firmware entry by a readable name drawn from one shared definition, with no change in which functions are actually invoked.

Today the Adc164 wrapper talks to the firmware through _fcl.CallEmbeddedFunction with group 14 and a hex function number for each operation. Create is 0x09, Delete 0x02, Initialize 0x01, IsConnected 0x03, SampleMeanFixed 0x04, SampleMeanGain 0x05, SampleOneFixed 0x07, SampleOneGain 0x08, SampleSD 0x0A, GetSampleBuffers 0x0C, and SampleMeanGainSwitching 0x0B. The constructor calls InitializeIndices(14, -1, -1). The only hint of meaning is the exception text after each call. One call, SampleMeanGainSwitching, already passes GroupId instead of 14, so even within this file the group id is spelled two ways.

The other module classes follow the same pattern through the base class. They call InitializeIndices(group, setValueFn, getValueFn) and then CreateEmbeddedObject(createFn). The numbers are things like 25/13/12 with create 10 for IA, 20/37/38 with create 36 for EPowerPStat, and 27/3/2 with create 0 for PX1000. The comments beside these calls are inconsistent. Some describe the numbers differently from how they are used, and the casts vary between (short), (Int16) and a bare int. The root problem is that these ids are firmware facts copied by hand into each class. Nothing ties them to a single source.

I plan to introduce one central table, FGH, with a nested type per module such as FGH.Adc164 or FGH.IA. Each holds a GroupId and a FunctionId set with names like Create, Delete, Initialize, SetValue, GetValue, and the module-specific sampling or interface entries. Every call site then reads those names. I prefer this to a per-class private constant or to reusing each class's own GroupId property. Several modules share group 25 and a few share function numbers, so a single table makes clashes and gaps visible in one place and can be checked against the firmware's own header. Enums would read just as well. But the call sites pass plain integers or shorts, and enum values would need a cast at every call, which is the clutter I'm trying to remove. So typed constants fit better.

The main risk is a value slipping during the move, so every name has to resolve to exactly the number it replaces. In Adc164 both SampleSD overloads use 0x0A and must both map to FunctionId.SampleSD. SampleMeanGainSwitching keeps its existing GroupId group argument and only gets a named function id. The -1 placeholders in the Adc164 InitializeIndices call stay literal, because they are not firmware entries. I also have to choose constant types that convert implicitly to whatever CallEmbeddedFunction, InitializeIndices and CreateEmbeddedObject accept. Several old calls cast to short, so the Create constants probably need to be short, or else the parameters need a look.

Beyond this file, every module wrapper that uses these calls has to move over in the same step, so no bare ids remain. That includes Dac164's New, Initialize, Delete and QueryInterfaceGetSetValue, and the IA, Mux, IME663, BipotArray, DSGS, PX1000, Scangen, Booster and EPowerPStat constructors. The table itself needs to be added where all of them can reach it. I'll leave the surrounding comments alone here.

A test should confirm that behaviour is unchanged. A fake FunctionCallLayer can record the (group, function) pair for each wrapper method and assert it against the old numbers, for example 14/0x09 for Adc164 creation and 10/8 for the Dac164 interface query. A direct check of the FGH constants against those literals would also catch any transcription slip.